Some GST return reports fail instead of producing output when a company's tax setup is incomplete or unusual. If the non-adjustment voucher mapping has no "crt" or no "srt" entry, building the report throws an exception. If only one of CGST rate or SGST rate is mapped (alongside IGST), the generated SQL contains empty column references and the database rejects it. The credit/debit note query also breaks when the header-field section is skipped. These reports should run cleanly for every supported configuration, and the same rate check should be fixed in the sibling report builders.

The query builder starts by reading the CGST and SGST rate columns from lstVoucherMappingNonAdj_CRate. It only checks that the list is non-empty. It then filters on sParameterName equal to "crt" or "srt" and indexes [0] on the result. When the list has entries but none named "crt" (or "srt"), that index throws before any SQL is built. I'll put an Any() check on the same predicate in front of the existing IsNullOrEmpty test, so a missing entry is treated like an empty column and sCRate or sSGSTRate stays empty. The repeated Where(...).ToList()[0] lookups are verbose, but I'm leaving them as they are to keep the fix small.

The second problem is in the branch that emits IGSTRate, IGST, CGSTRate, CGST, SGSTRate and SGST together. It is guarded by (sCRate non-empty OR sSGSTRate non-empty) AND sIGSTRate non-empty. The body concatenates sCRate, sSGSTRate and their Replace("Input", "Val") forms straight into the SQL. If only one of the two is set, the other produces text like ISNULL(,0), which is invalid SQL. That branch needs all three columns, so the test should be AND across CGST, SGST and IGST. The same OR pattern appears in both the transaction-currency path (bReportTransCurrency) and the exchange-rate path in this file. The other report builders carry the identical guard under different variable names, so they all get the same correction.

With the AND, a setup that has IGST plus only one of CGST/SGST no longer enters the combined branch and falls through to whatever else-if or else follows. I still need to check that those fallbacks handle the "one of CGST/SGST plus IGST" case sensibly and don't reference the empty string themselves. I shouldn't assume they do.

The third problem is in the column list that closes with " )a ". Today it appends "vState.TIN,bookac.BusinessTypes," with a trailing comma, then appends the theader columns only when iEnableCrDrBodyFldsQuery is zero or less, or the voucher type is in lstIDName_CDNAdj. When that condition is false, the list ends in a comma right before " )a ", which is a syntax error. I'll end the unconditional part at bookac.BusinessTypes with no trailing comma. Each conditional branch (bValidateGSTIN true or false) will then start with a comma and include vState.TIN together with the theader fields. This also moves vState.TIN into the conditional path. It probably belongs with the header/place-of-supply data, but I need to confirm that nothing outside this list expects vState.TIN when the branch is skipped, for example a matching select list or an outer query. If something does, it has to move in step.

An alternative is to trim a trailing comma before appending " )a ". But that hides the real structure and would mask other concatenation mistakes. Putting the separator at the start of the optional fragment is clearer.

Tests should cover these cases:
- a mapping list that has entries but no "crt", and another with no "srt"; neither should throw.
- IGST mapped with only CGST, and IGST with only SGST; the SQL should contain no empty ISNULL arguments and should parse.
- all three mapped; the output should match today's combined columns.
- both the bReportTransCurrency path and the exchange-rate path.
- the credit/debit note query with iEnableCrDrBodyFldsQuery above zero and a voucher type not in lstIDName_CDNAdj; there should be no comma before " )a ".
- both bValidateGSTIN settings when the branch runs; vState.TIN should appear exactly once.